Tidy up the request-logging handler without changing its behaviour. The continuation that records the outcome of the inner call names its parameter `response`, but it actually receives the completed send task, which misleads anyone reading how exceptions are pulled out. It also works through a redundant copy of the request info. Separately, `GetRequestContentBody` is indented one level too deep, so its braces look like they close the wrong scopes. The logged levels, exception details and content bodies must stay exactly the same.

Today the handler awaits `base.SendAsync(...).ContinueWith(...)`. The lambda parameter is the antecedent task, not an HTTP response. The lambda reads `.Exception` from it, takes `GetBaseException()` with a fallback to the first inner exception, stores that exception's stack trace in `ExceptionMessage`, and sets `Level` to `ErrorLevel` only when an exception exists, otherwise to `InfoLevel`. Calling that value `response` hides the fact that `task` ends up holding the original send task rather than a message. I am renaming it `sendTask` so the later fault handling reads correctly.

The local `currentRequestInfo` adds nothing. The await means the method does not continue until the continuation has run, so any later reassignment of `requestInfo` in this method could not interfere with it. Capturing `requestInfo` directly is therefore equivalent. I am keeping `ContinueWith` rather than moving to try/catch around a plain await. That would change how a faulted call surfaces, and the comment about reporting a fault before it propagates depends on the current shape.

`GetRequestContentBody` only needs re-indenting. The brace count is already correct, and the method, class and namespace closers just sit at misleading depths. Its logic stays the same: non-POST requests give an empty string, form-urlencoded bodies are parsed and serialized to JSON, and anything else is returned as is. Tests should pin down Error versus Info level and the stack-trace message for faulted and successful inner calls, plus those three content-body cases.